Several local variables in the runner-launching form have names that make the code harder to follow. The SDK runner object is called `xsrc`, the process handed to the exit handler is `ppp`, the delay helpers' start timestamp is `var_datetime`, and the per-runner profile path in the cache cleanup is the misspelled `strPiIddir`. Anyone reading or maintaining the launch, exit and cleanup paths has to work out what each one means. The variables should get clear, consistent names that say what they hold. Behaviour must stay exactly the same.

The form starts script runners through an `AppSdk.Vip` instance and tracks the resulting processes in `dicWorkprocess`. It reacts to their exit in `pro_Exited` and cleans up each runner's profile folder in `DelCache`. The logic is fine, but the local names are poor. The `Vip` instance is `xsrc`, which says nothing about its type or role. In `pro_Exited` the cast sender is `ppp`, while `RunScript` already calls the same kind of object `pro`. `Delay` and `Delay2` store their start time in `var_datetime`. `DelCache` holds the joined profile path in `strPiIddir`, which reads like a typo for "pid dir". These names slow down anyone tracing how a process goes from being started to being removed from the dictionary and having its folder deleted.

My approach is a pure local rename. `xsrc` becomes `vip`, matching the type name. `ppp` becomes `pro`, so the exit handler uses the same word as the launch code, which stores into `Process pro` and sets `pro.SynchronizingObject`. `var_datetime` becomes `startTime` in both delay helpers. `strPiIddir` becomes `strPidDir`, sitting next to `strPid`. I thought about a broader cleanup, such as merging `Delay` and `Delay2`, which differ only in the `!bIsStop` check. That would change behaviour-relevant structure in a change meant to be cosmetic, so I leave the methods and their loops as they are. Field names like `bIsStop`, `dicWorkprocess` and `strFirefoxProfileDir` stay unchanged too. They may be used elsewhere in the form, and this change is limited to locals.

Because every renamed identifier is a local, nothing outside each method can refer to it, so no other file needs touching. I do need to check each method for collisions. `pro_Exited` must not already have another local or parameter named `pro`; its parameters are `sender` and `e`, so that is fine. In the `RunScript` loop, `pro` is declared inside the loop body and `vip` sits at method scope, so there is no shadowing. Every use has to move together. For `strPidDir` that covers the `IsUnderFolder` guard, `Directory.Exists` and `Directory.Delete`. For `pro` in the exit handler it covers reading `Id` before removal and the final `Close`.

The comments around these spots describe behaviour, not variable names. They still hold: reading `Id` first, the path check that keeps deletion under the profile directory, and `SynchronizingObject` routing `Exited` onto the UI thread. None of them needs rewording.

A test can't see local names, so the thing to pin down is unchanged behaviour. Starting a run should still launch runners up to `RunNum`. Each exit should still remove its pid key from `dicWorkprocess` and log the "退出进程" line. `DelCache` should still delete only directories under `strFirefoxProfileDir` and refuse a pid that escapes it. A successful build plus the existing run and exit flow working as before is the real check.